The weldatecDataSet typed dataset is split across several partial class files, and each part repeats the same class-level attributes. The project fails to build because of this. It should compile again, with the dataset keeping its serialization, XML schema and designer behaviour.

Most partial declarations of weldatecDataSet carry the same set of attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("weldatecDataSet") and HelpKeyword, and all but one of those also carry GeneratedCode. The compiler merges attributes from all partial declarations onto one type. Attributes that do not allow multiple uses therefore count as duplicates, and the build fails. The same problem appears elsewhere in the class. Some nested row classes repeat GeneratedCode, some parts redeclare fields such as tableTestPreguntas, and some redeclare the SchemaSerializationMode and Tables overrides.

I am removing the attribute block from this part and from the other split parts rather than editing each attribute by hand. Exactly one declaration should still carry the attributes, and I need to confirm that one does, probably where the rest of the generated code lives. Without them the class would lose binary serializability and the XmlSchemaProvider hook that points at GetTypedDataSetSchema. A test should check that the project builds, that reflection still finds Serializable and XmlRoot "weldatecDataSet" on the type, and that the dataset still round-trips through XML.